This test class has its own private code for reading the delivered mails out of the maildir. It works out the maildir location, lists the files under its `new` folder, decodes base64 bodies and filters by text. The project already has a shared helper for finding delivered mails, so this is a second copy of the same logic that can drift from the shared one. The order-confirmation and contact-form tests should look up mails the same way as the rest of the suite, through the shared helper. They should keep checking the same subjects, recipients and body contents.

Right now the class defines a static `Maildir` property. It reads `SITE_MAILDIR` from the environment and otherwise falls back to a `.run/maildir` path several directories above `AppContext.BaseDirectory`. A static `Mails(string text)` method then reads every file in the `new` subfolder, returning an empty set if the folder is missing. For each mail it splits headers from body at the first blank line. If the message carries `Content-Transfer-Encoding: base64`, it strips whitespace from the body and decodes it as UTF-8. It returns the mails whose text contains the search string. Three tests use it: the checkout test asserts on the shop notification and the customer confirmation, the captcha-failure test asserts that no mail mentions the name, and the footer contact-form test asserts on the single contact mail.

The problem is duplication, not behaviour. The suite has a `Mailbox.Find` helper meant for exactly this lookup, and this file keeps a private version of it. If the maildir layout, the environment variable, or the decoding rules change, this copy would silently disagree with the shared one. Tests in different classes could then pass or fail for reasons that have nothing to do with the site. The fix is to delete the private members and call `Mailbox.Find` at each of the four call sites with the same search strings.

Before switching I still need to look at `Mailbox.Find` itself and confirm it behaves the same. It should honour `SITE_MAILDIR` with an equivalent fallback, read the `new` folder, and return an empty result rather than throw when that folder does not exist yet. It should decode base64 bodies so that checks like `<b>Product …</b>`, `Total</td><td>250.00 EGP` and `Need &lt;help&gt;` still match against decoded HTML. It should also keep the headers, because the assertions look for `To:` and `Subject:` lines. If it returns a different collection type than `List<string>`, `Assert.Single` and `Assert.Empty` still work on any enumerable, so the call sites need no other change.

I am choosing to call the shared helper rather than keep the local one and point other classes at it. The shared one already exists, and a single definition is the whole point. Leaving a thin local wrapper around `Mailbox.Find` would add nothing.

A few edge cases are worth keeping in mind. The shop-notification subject has a double space after the dash ("Sample Shop -  New order"), and the customer subject has a single one. Those strings must be passed through unchanged, since matching is by plain substring. The captcha test relies on the lookup returning nothing when no mail mentions the name, including when the maildir has never been created. `Db.Unique` names keep the footer and captcha searches from matching mails left by earlier tests, so a shared maildir across classes does not break `Assert.Single`.

Once the helper is gone, `System.IO`, `System.Text` and `System.Text.RegularExpressions` are no longer used here, so those usings go. `System.Linq` stays for whatever else in the file needs it. No test logic changes. The existing tests themselves pin the behaviour down: exactly one shop notification to `shop@solmemex.test`, exactly one customer confirmation with the product line and total, no mail for a failed captcha, and exactly one escaped contact mail to `contact@solmemex.test`. They should pass unchanged against the shared helper.